The UI code and the panels around it carry casts that do nothing, such as `as UIBase` on items that are already `UIBase` and `as GameObject` on the results of `Instantiate`. They add noise and hide what the code does. The wanted outcome is the same behaviour with these redundant casts gone.

In `UIManager` there are two redundant casts. The top-of-stack check reads `showPane[showPane.Count - 1] as UIBase`, but the element is probably already typed as `UIBase`, so the cast does nothing. I need to confirm `showPane` is a typed list. If it is non-generic, dropping the cast would not compile. The `pane != null` check stays, because a null entry still has to be guarded. Loading from `entry.path` runs `Instantiate(go) as GameObject`, but with a `GameObject` argument Unity's generic `Instantiate` already returns `GameObject`. Dropping the cast relies on that overload existing in the project's Unity version.

The same cleanup runs through other files. `TigerGamePanel`, `GoldsFly`, `GoldsFlyMainUI` and `MailPanel` have `(GameObject)` or `as GameObject` casts on `Instantiate`. `TigerGamePanel` also has `(float)` casts where the other operand is already float, and a throwaway `curCount = 100` that is overwritten at once. Removing these changes no results. A check should pin down that a loaded panel is still of the requested type, so the top-of-stack type comparison still matches.